The pickup scripts for items, gold and diamonds each spawn a floating text popup and keep it in a local named `z`. That name says nothing, so the short blocks are hard to read. The popup variable should get a name that says what it holds. Behaviour must not change.

In DropItemControl's trigger handler, picking up an item spawns `flyDropItem` at the pickup's position. It tweens it up by 3 units over a random 0.5–1 second with DOMoveY, sets the TextMesh to "x1 " plus the localized item name, raises its sortingOrder to 20, and destroys it after 1 second. All of that goes through a variable called `z`. GoldControl and DiamondControl repeat the same five lines with their own prefabs and text, also using `z`. I'll rename the local to `flyText` in all three so they stay consistent.

I considered pulling the shared spawn-tween-destroy sequence into a helper. I'm leaving that for later so this stays a rename with no risk. The ordering, including the deferred Destroy(this.gameObject) before the popup is created in DropItemControl, stays as it is. There is no logic to test. A quick check that each pickup still shows and removes its popup is enough.